Several methods in the bitmap conversion code compute local values that are never read. Examples are a file size decoded from the header in both image conversion methods and a saved copy of the width. They produce compiler warnings and confuse readers. Clean them out without changing any image output.

BytesToImage and BytesToImageColor both decode `sz` from `bfSize` with BitConverter.ToInt32 and then never use it. The rest of each method works from `w` and `h`, which come from `biWidth` and `biHeight`. Further down, `w2` stores the original width just before `w` is multiplied by 3 for the row byte count. Nothing reads `w2` afterwards. Each of these is a dead store that raises an unused-variable warning. Deleting them is better than putting them to use. The conversion loops already size rows and buffers from `w`, `h` and `fSize`, so bringing `sz` in would change behaviour rather than tidy it.

The only concern is side effects, and ToInt32 on a byte array has none apart from throwing if the array is too short. The width and height reads from the same header remain, so that risk stays covered. Similar unused locals in the companion editor file, such as `index` and the jpg `Width` buffer, get the same treatment. A test should confirm that both conversion methods still produce byte-identical images for a known resource.